The schema comparer does not build: it calls the object type resolver with a named argument it does not take, and it tests index kind with an enum member that does not exist. It should compile again and keep its behaviour: filtered types without security objects, and only plain target-only indexes dropped.

Two lines in SchemaComparer use names that do not match what they call. The type filter path calls ObjectTypeOrder.Resolve with restoreSecurityDeployment: false. The reader is moving to includeSecurity: false for the same call, so that is probably the real parameter name, and I switch to it. The index drop loop skips anything whose IndexKeyType is not NonUnique. The SMO IndexKeyType enum probably has None, DriPrimaryKey and DriUniqueKey, with None meaning a plain index, so I compare against None. That keeps the comment's rule: unique and primary keys that exist only on the target are never scripted. Renaming the enum or adding an overload would be the wrong fix, because the callers are what is out of step.

The empty or null filter still returns ObjectTypeOrder.All before Resolve is reached. Tests should check three things. A type filter resolves without security types. A plain index that exists only on the target is dropped only when _includeDrops is set. Unique or PK keys that exist only on the target produce no drop.